Building mass-delivery parameters for runs that have nothing to do with business partners is clumsy today. Every caller of ExecuteMassDeliveryParams has to pass all seven business-partner filter arguments, even when they do not apply. I want document-only callers, such as a new batch or server path, to be able to leave those filters out. Existing callers must keep working unchanged.

Right now the ExecuteMassDeliveryParams constructor takes twenty positional arguments, and it stores them as given without checks. The last seven are business-partner filters: bpFrom, bpTo, bpGroup, bpProperties, bpPropertiesIgnore, bpPropertiesAndOr and bpIncludeBpsWithZeroBalance. A caller that only selects documents by number, date and status still has to spell out nulls and falses for all of them. That is noise, and it is easy to get wrong by position. The filters already sit at the end of the list, so I can give them defaults that mean "not given": null for the strings and the nullable bpGroup, and false for the two bools. Adding an overload instead would copy the assignments or force a chain, while defaults keep one constructor and one path that assigns the properties.

One thing to check is whether anything reads these filters on the mass-delivery path and assumes they are non-null. The defaults have to behave the same as the values existing callers pass for "no filter", and I still need to look at how the callers do that today. Callers that pass everything explicitly compile unchanged. A test should build the params with only the first thirteen arguments and assert that the BP properties come out null or false.